The player's ice skill object expects every enemy to carry a separate enemy script with its own death-by-skill call. Other enemy kinds cannot be handled through that one path. Attacks and skills should work with any enemy through one shared contract: a dead flag, a melee death, a skill death and a stun. Every enemy, including Kabuto, should be killable or stunnable by them.

Today EnemyHealth extends AbstractAction directly and holds its own isDie flag. HakuIce2Object looks up AbstractEnemyScript on anything tagged Enemy and calls DieBySkill, so that code is tied to a type other than EnemyHealth. I want one abstract base that sits between AbstractAction and the concrete health classes. It will own isDie and declare Dying, DyingBySkill and Stun as abstract. EnemyHealth then derives from it, and its existing DyingBySkill becomes an override. Because the base owns isDie, I remove the field from EnemyHealth, or it would be declared twice.

EnemyHealth already has a Dying that takes a direction. The parameterless override passes in directionControl.currentDirection, so a melee knockback goes the way the enemy faces. Stun forwards to attackController.Stun. KabutoHealth derives from EnemyHealth and picks all of this up. Other callers of AbstractEnemyScript or DieBySkill still need a look. A test should check that a skill hit on any Enemy-tagged object reaches DyingBySkill without a missing-component error.